The e-invoice printer and the other printing and invoice-file code rely on `Imports System.Text` (and `System.IO`) at the top of each file. We want these files to have no file-level imports. Every framework type they use should be written with its namespace at the point of use, so each file reads the same wherever it sits and does not depend on what is imported around it. Nothing about the output may change. The invoice proof, the carrier detail and the transaction detail must reach `InvPrintPort` exactly as they do now.

The `InvPrinter` class imports `System.Text` for one reason: `StringBuilder`. That type appears in six places. It is the local buffer in `PrintInvCarrier`, `PrintInvEList2` and `PrintProof`. It is also the parameter type of the private helpers `AppendInvLines`, `AppendItems` and `Send`. Each print method builds its ESC/POS text into that buffer and appends the invoice lines and items. `Send` then passes `sb.ToString` to `frmTM88.PortPrint`. Nothing else in the class needs the import.

The goal is that the file carries no `Imports` line. Without the import, the short name `StringBuilder` no longer resolves, so every use has to become `System.Text.StringBuilder`. That includes the three helper signatures, or the calls from the print methods will not match. I am writing out the full namespace instead of adding an alias import like `SB = System.Text.StringBuilder`. An alias would still be a file-level import, which is the thing being removed. It would also make this file read differently from `frmTM88` and `bmInvE`, which are getting the same treatment. In `frmTM88`, the `Encoding` field becomes `System.Text.Encoding` and its builders are qualified. In `bmInvE`, the file and directory calls become `IO.File` and `IO.Directory`. That short `IO.` form probably leans on `System` being a project-level import in VB, which I should confirm. The `InvPrinter` side does not depend on that, because I am spelling out `System.Text` in full.

Before building, I need to check for any other bare use of a `System.Text` type in this class that I have missed. Anything still relying on the removed import will fail to compile, so the build is a reliable check that none are left. I also need to look for any other file in the project that calls these helpers with a typed argument. They are private, so that is unlikely. Separately, `frmTM88.OpenRS` is moving from `goFC.Execute` to `goFC.Query`. That change is unrelated to the import cleanup, but it ships alongside it, so it needs its own check that queries still return the same rows.

Behaviour should be identical. The type is the same, only its name is written out. The header strings, the `frmTM88.ESC_BIG` and `ESC_NORMAL` codes, the carrier line that appears only when `CarrierCode <> ""`, and the divider of `WIDTH` dashes all stay the same. `PrintProof` keeps its `On Error GoTo ErrorHandler` path and `Return False`.

A test should pin down the text handed to `frmTM88.PortPrint` from each of the three print methods, and compare it with what they produce before the change. It should cover a case with and without a `CarrierCode`, and with and without `CheckNo` and `BNo`, so that `AppendInvLines` is exercised in both branches. It should also cover the `Send` failure path, which writes `"InvPrinter:"` plus the error to the log and returns False.